When something enters the trigger, the code that spawns the blood copy at the character's hips looks up the "mixamorig:Hips" bone twice by name. It should find the bone once and use that one reference both for the spawn position and for the parent. The code stays shorter and less redundant, and behaviour is unchanged.

Right now the trigger handler calls other.gameObject.transform.FindChild("mixamorig:Hips") to get a position for Instantiate. Then it calls FindChild again with the same name and takes .transform of the result to set bult.transform.parent. FindChild already returns a Transform, so the second .transform is redundant. Doing the string lookup twice is wasted work, and the two calls could in principle drift apart if someone edits one name and not the other.

I'll store the result once in a local Transform named hips. I'll use hips.position for the spawn point and hips itself as the parent. I'm keeping the Transform instead of caching only the Vector3, because the parent assignment needs the bone and not just its position. Setting transform.parent still keeps the world position, as the comment says. If the bone isn't found, hips is null and this still throws, just as before. The Quaternion.Euler rotation, SetActive, and the BloodSplash coroutine stay the same.